The model cards list decides which card belongs to an incoming model through an id accessor whose name says nothing. Cards should be matched to models by their model id, readably, so an update refreshes the right card and a removal drops the right card.

Today OnModelAddedOrUpdated searches cardsListControl for a CardModel whose awqv has the same id as the incoming GroupAccount. If it finds one, it assigns the model to awqv, and the setter refreshes Name, Description and LastUpdate. OnModelRemoved does the same search and calls RemoveModel when a card matches. Both compare through __n3e72e8acaacf59214beeaaaf(), a name that hides the fact that this is model identity. I am switching both lambdas to GetModelId() and keeping the == comparison. Matching by reference or by Name would be wrong, because updates bring fresh instances and names can change.

I still need to confirm that GetModelId() is reachable on both the card's awqv and GroupAccount. If the id type is a reference type other than string, == could end up comparing references, so that needs a look. A card whose awqv is null would still throw inside the lambda, the same as now. Other callers of the old accessor probably need the same rename. A test should pin down two things: an update for an existing id refreshes that card instead of adding a duplicate, and removal takes out only the matching card.